The tools library asks its host program a setup question (a warning with Yes and No, carrying a default button) and needs a Yes/No answer back. Today the program cannot pass such a question through its own question handling, so it cannot appear over the program's owner window, and unattended runs get no answer. The question should go through the program's questions handler. When nobody is at the screen, the library's default button should decide.

UIInteractionClass already funnels questions through UserQuestionsHandler.AskUserNewAsync, which takes text, caption, icon, a list of MessageBoxButton, a flag, the OwnerHandle and a default button. I'll add a member that turns the library's MessageBoxRequestEventArgs into that call. The library only ever asks warnings with Yes and No, so I can fix the icon to the Ralvenor warning and build the button list as Yes then No. DefaultButtonIndex then picks the default straight from that list. The args' own owner and tag go unused; the box sits over OwnerHandle instead. The library waits for its answer synchronously, so I block on the task. Whether that can deadlock when called on the UI thread still needs a look. An index outside 0 or 1 would throw. I accept that because the library only uses these two buttons.

A small class whose method takes the request and the way of asking, and returns true only on Yes, keeps the decision separate from the UI. That makes it testable with UIInteractionClass.NoInteraction, which probably answers with the default button. The test should pin down that index 0 gives true and index 1 gives false. In the test file, MessageBoxButtons and MessageBoxRequestEventArgs need using aliases, and MessageBoxIcon needs its full name. The names are probably ambiguous with the MileRex or Ralvenor message-box types.